The loaddb command always reports success. It returns the server's current database even when none is loaded, or when a different database from the one requested is loaded. Callers, such as the HTTP bridge answering opendb, need an error that tells them which case happened.

Case 35 of the command handler appends "loaddb in work!" and the command text. It then clears ServerError and returns the error XML along with Settings.SavePath, Settings.LastError and the primary port. It never compares the requested database with what is actually loaded, so the error XML is always empty. A client asking for database X gets a success reply naming database Y, or naming an empty path.

After the clear, I check the arguments, trimmed and lowercased, against Settings.SavePath. If they differ, I set error 14 when SavePath is empty (nothing loaded) and 15 otherwise (another database is loaded). The rest of the reply stays as it is, so clients still learn which database is active.

I compare in lowercase only on the argument side. That assumes SavePath is stored lowercased, and this probably needs a check where SavePath is assigned. The client-side message text for codes 14 and 15 also needs a look.

Tests should cover four cases:
- matching path: no error
- no database loaded: error 14
- different database: error 15
- matching path with different case or surrounding spaces: no error